Several test classes each carry their own copy of two helpers. One creates a fresh game folder and points MelonEnvironment.UserDataDirectory at its UserData so packs land there. The other captures standard output while an action runs. Every test class should use one shared version so the copies cannot drift apart.

Right now StartTests and another test class each define a private GameDir that calls Support.NewUserData and then sets MelonEnvironment.UserDataDirectory to the game's UserData subfolder. A couple of other classes inline those same two lines. Console capture is worse. StartTests has Log, another class has Capture, and the police-style test does the swap inline with try/finally. One class has a Logged that writes into a long-lived static StringWriter so its output accumulates across calls. I'll move both into Support, since that already holds NewUserData, Card and Pack. The game helper returns the game folder, because callers pass that to Runner.

The accumulating case is the one that stops the log helper from always creating its own writer. So I give it an optional writer parameter that defaults to a fresh one. Logged then becomes a one-liner over the shared writer. Every caller of the old private helpers and inline blocks has to be switched over. The existing assertions on the captured text should keep passing unchanged, and that is the check.